The DataPlatform enum has two names for the same OLAP platforms: the older OlapSS, OlapSS2, OlapSS2_2014 and OlapSS2_2016, and the newer OLAP2008, OLAP2012, OLAP2014 and OLAP2016. Having both is confusing, and code can drift apart depending on which name it uses. The OLAP platforms should be named one way only.

The service-config view model has a switch that lists OlapSS, OlapSS2, OlapSS2_2014 and OlapSS2_2016 next to OLAP2008, OLAP2012 and OLAP2014 in the same case group. Every one of those cases takes the same branch, so I can drop the old labels from the switch without changing behaviour for the OLAP values that stay. Keeping both names means every new switch or check has to remember the old ones too.

I still need to look at the enum itself, and at any place that stores or parses these values, such as saved settings. An old name there would need mapping or a migration. The test OlapSettingsAreSavedOnlyWithADatabaseName builds an OlapService with DataPlatform.OlapSS2_2016, so it should use OLAP2016 instead. It also runs with port 9611 and backend database "AtlasSales". It should keep checking that OLAP settings are saved only when a database name is set, now under the OLAP2016 name.